The ToScriptString helpers for Vector2 and Vector3 produce invalid C# when the machine's locale uses a comma as the decimal separator. For example, 1.5 comes out as "1,5f". Generated script text should always use a period so it compiles no matter where it is produced.

Right now ToScriptString calls string.Format with no format provider, so vector.x, vector.y and vector.z are formatted with the current thread culture. In a locale like German, 1.5 becomes "1,5". Inside "new Vector2({0}f,{1}f)" that yields "new Vector2(1,5f,2f)", which is the wrong number of arguments or simply wrong code. The fix is to pass CultureInfo.InvariantCulture as the first argument to string.Format in both overloads. I'm not switching the thread culture globally, and I'm not calling ToString per component, because the provider overload keeps each method a single readable call.

A test should set a comma-decimal culture and check that a vector such as (1.5, 2) produces "new Vector2(1.5f,2f)". Whole numbers already print without a separator, so they stay as they are. Negative values and large or very small floats should probably get a look too, because exponent notation such as "1E-05f" may still not be valid C#. That is a separate concern from the culture problem.